The search-test names passed to the database layer's select parameters are inconsistent across the project. The same comparison is written as EqualsTest in one list class, ParameterValueEqual in another and ptEqual in a third, and "in list" has several spellings too. This is confusing to read and easy to get wrong when adding a new find type, and the list classes should not each follow their own convention. Every caller, including the property kit list, should use one short set of names for equal, greater-than and in-list, with queries returning exactly what they return today.

The property kit list builds its finds by calling db.AddSelectParameter with a column name, a value, a member of clDatabase.SearchParameter.ParamTestEnum, a sort order, a flag and a group number. Every find type first limits results to the current facility when its FacilityID is above zero. The ID, active and name finds then use EqualsTest, GreaterThanTest or NoTest. The two user-or-global finds place UserID and IsGlobal in OR group 1, and ByIDList passes the whole ID list as Value1 with InIDList. The logic is fine. The trouble is the names.

Other list classes use different names for the same tests. The invoice list uses ParameterValueEqual, ParameterValueGreaterThan and ParameterInList, and the restriction override list uses ptEqual, ptGreaterThan and ptIn. The enum is probably being reduced to one plain set of names: Equal, GreaterThan, GreaterThanOrEqual, LessThanOrEqual and InList. Once that happens, the old spellings in this file no longer match any member and must be updated to the new ones. In this file the mapping is simple. EqualsTest becomes Equal, GreaterThanTest becomes GreaterThan, and InIDList becomes InList.

I could keep the old names as extra members that share values with the new ones, so this file keeps compiling without edits. That would keep the confusion the cleanup is meant to remove. It would also leave several spellings that readers must check are really the same test. A straight rename across every caller is cleaner, and the compiler will then point to any caller I miss.

Within this file I keep everything else the same. NoTest stays, since the KitName entries outside ByKitNameAndIsGlobal rely on it to add only a descending sort with no condition. The OrderCriteriaEnum values Ascending and Descending stay. LogicalOperationEnum.OrOperation already has the spelling the restriction override list is moving to, so the AddSelectGroup calls stay as they are. The group numbers stay as well, so UserID and IsGlobal still combine with OR inside group 1. AvailableToUserAll still has no IsActive test. I also leave the values untouched. IsActive is still 1 in AllActive, ByKitNameAndIsGlobal and AvailableToUser, and still True in ByIDList. The comment about that difference stays accurate, and changing the values would be a separate behaviour question.

The point that needs care is whether the new members produce the same SQL as the old ones. If the enum's numeric values were reordered, or the query builder switches on names that moved, a rename could quietly turn an equality into some other test. This is worst for InList, which must still expand the ID list into an IN clause and not compare it as a single value. I still need to look at the query builder in clDatabase to confirm each new member goes to the same operator. The other list classes, including the property kit item list, the invoice list and the restriction override list, need the same update. A project-wide search for the old spellings should confirm that none are left.

A test should build each find type on a stub and compare the resulting WHERE and ORDER BY text with what it is today. It should cover the FacilityID filter both when the ID is above zero and when it is not. It should check that AvailableToUser and AvailableToUserAll still join UserID and IsGlobal with OR, and that ByIDList still emits an IN test over the supplied IDs together with the IsActive condition.